The wizard's start-page constant is named DashboardView, yet the page it points to is "Introduction", and the comment about opening the wizard also says it starts at the dashboard. That mismatch misleads anyone reading or extending the wizard. The name and the comment should say the introduction page.

WizardViewModel has a public static readonly string DashboardView set to "Introduction". DefaultMainView, the start page that ShowView falls back to when its parameter is not a string, is initialised from it. Another view model uses it too: before opening WizardDialog it sets _gCleanBaseViewModel.WizardViewModel.SelectedView to WizardViewModel.DashboardView, so each launch starts at the first page. The comment there says that page is "the dashboard", which matches the field name but not the value. The behaviour is fine; only the naming is wrong.

I'm renaming the field to IntroductionView so it matches its value. I'm not adding a second alias, because keeping both names would preserve the confusion. The string value stays "Introduction", so view lookup does not change. Both references and the comment in the launch code need updating. Other uses of DashboardView probably exist, for example in XAML bindings, and still need a search; the compiler will catch any in C#. A test should check that DefaultMainView equals "Introduction" and that opening the wizard resets SelectedView to it.